After logging out, the previous user's data stays stored, so the next app launch restores the logged-out user as if they were still signed in. Logout should fully forget the stored user, so a restart after logout begins without a signed-in user.

Right now Logout replaces Instance.localAppUser with a fresh AppUser and deletes the campus preference key, then raises OnCampusChanged and OnAppUserUpated. It never touches APP_USER_JSON, though. The existing comment admits this: the key keeps holding the old user until some later Save. If the app quits before that Save happens, startup probably reloads the stale user from PlayerPrefs. One option is to call the save path with the empty user. Deleting the key is more direct and matches how the campus key is already handled. It also leaves no empty-user JSON for the loader to parse, although the loader's behaviour when the key is missing still needs a look.

This sits next to the platform client, which now stores the app user through SetLocalAppUser after registration finishes or after an event login. That makes logout the counterpart that has to clear the same storage. A test should log in, call Logout, and check that PlayerPrefs.HasKey(APP_USER_JSON) is false. A simulated relaunch should then start with an empty user, and both events should still fire.